Our tests only cover configuring the generic TM connector when a single connector is deployed. With two or more deployed, the user should get to choose which one to configure, and that choice should really reach the chosen connector. Nothing checks this today.

The test ends once it has shown that LorviLio alone throws NotSupportedException from Configure(ReferenceConnectorType.GenericTm). That leaves the multi-connector path unchecked. Here the extension should show a picker instead of quietly taking one plugin. A second connector, GoogleMT.dll, is easy to add by copying it from Deployment.Public under "Contoso Labs"/"Catalyst 2023"/"Plugin" into the plugins folder. The test then drives the dialog through Stand.WithDialogs. It finds the "connectorListBox" ListView, selects the LorviLio item by its text, and presses "okButton".

Configure runs inside the dialog harness, so I capture its exception with Record.Exception and assert on it afterwards. Asserting NotSupportedException shows that LorviLio's Configure ran and GoogleMT's did not. Both loaders now reset _catExtensionBaseInterface after they look for a plugin, and they now catch any exception while loading one. That probably matters here, since an extension object created earlier could otherwise be reused.